In TowerDrag's slot-scanning code, the variable holding the best candidate slot is named `mindist`. The name suggests a distance, but it holds a TowerSlot. That misleads anyone reading the merge-favouring selection logic. Rename it so it says what it holds, with no change in behaviour.

While dragging a tower, the code clears the current destination, then walks over `stage.TowerSlots`. For each slot it works out the squared distance `ds`. It keeps the slot whose `ds` is below `dsqr`, or below three times `dsqr` when the slot holds a tower or nothing has been picked yet. The winner is passed to `Dragging.SetDestination`. The variable that holds the winner is called `mindist`. That reads like a float distance, yet `dsqr` is the distance, and `mindist` is a TowerSlot or null. The mismatch is the problem, because the `t` condition checks `mindist == null`, and that reads oddly when you are trying to follow the merge bias.

I'll rename it to `nearest`, keeping the type and null start. A name like `bestSlot` would also work. `nearest` is close enough, even though the bias means it isn't strictly the closest slot. The rename covers the declaration, the `t` check, the assignment and the final `SetDestination` call. It is purely local, so nothing outside the method needs changing. The existing behaviour, including picking null when no slot wins, stays identical, so no new test is needed beyond the code still compiling.